The result viewer's box-plot chart sets its Y-axis range so that it is meant to leave a margin around the data. When the smallest value is negative, the lower bound ends up above the minimum and clips the lowest points. The margin should hold for negative values too.

Right now the plot sets its Y range with SetYAxisMinMax(0.9 * min, 1.1 * max). That widens the range only when both limits are positive. For a negative min, 0.9 * min is closer to zero and so sits above the data, and the lowest whisker or mean line gets cut off. For a negative max, 1.1 * max falls below max. Flipping the factors by sign would work, but it adds branching. Offsetting each limit by a tenth of its own magnitude, min - 0.1*|min| and max + 0.1*|max|, always moves outward and keeps the same 10% margin for positive data. So existing positive-only plots look the same.

One edge case stays: a limit of exactly zero gets no margin, and that also happens today. A test should pin down that for a negative minimum the lower axis bound ends up below min. It should also check a negative maximum and confirm that all-positive input still gives 0.9*min and 1.1*max.